When an advanced open is given a pattern that cannot be used, such as a malformed regular expression, the open fails, yet the pattern and its matching mode are still saved to the settings. The next open then picks up the broken pattern and fails again, so one typo keeps breaking later opens until the user finds and removes it. Patterns and matching should only be remembered after an open actually succeeds. A failed open must leave the previously saved ones untouched.

In the window code, the advanced open writes openParams.Patterns and Matching into ComData.Settings as soon as the dialog returns OK, and only then calls OpenFolder, which returns nothing. A failed open therefore still saves its patterns. I am making OpenFolder return whether it succeeded and saving the settings only when it does. That happens in the window code. This file is the test side. Its existing test drives OpenAdvancedDialog inline: it sets textFolder, picks Simple in dropPatternType, adds "a*" through textAddPattern and btnPattAdd, then clicks btnOK. The OpenAdvanced helper already does the folder-and-OK part, so I am extending it rather than copying the inline block a second time.

The helper gets an optional OpenPatternMatching and an optional pattern. When the pattern is null it behaves exactly as before: the pattern controls are not touched and the matching argument is ignored. That way existing callers keep their behaviour. When a pattern is given, it selects the matching by its integer value, enters the pattern, adds it, and then clicks OK. Casting the enum to the combo index assumes the dropdown entries follow the enum order. The old inline code already relied on that for Simple.

In the test, I first open with Regex and "([", which cannot compile. A message box probably reports the failure, so I register a handler that clicks its AcceptButton. I match that box by its type name, MessageBoxForm, before the call. Then I open again with Simple and "a*", and the rest of the test carries on as before: it saves a3.mp3 and reopens through menuFileOpen. The test pins down two things. The bad open neither sticks nor leaves the window stuck, and the later plain open uses "a*" as its remembered pattern rather than "([". The existing later assertions probably check that; I need to confirm it.